When a tool that may not start launches the agent while the agent is not running, the agent starts but never shows the forbidden-tool panel. Only an agent that is already running shows it. The user should see the same panel whether or not the agent was running. Separately, a running agent's renew-error check should only run when a renew error is actually requested.

handleFirstInstanceArgs covers the renew error, preferences, about, account, licence or reinstall check, and the tools' search, ending with the search-bar branch. It has no case for Defines.AgentToolForbiddenParam. So when the forbidden-tool check starts a fresh agent with that flag, the flag is ignored. I'll add a branch after the search one, matching the second-instance path: find the flag's index and take the next argument as the tool ID. If the flag is the last argument, I pass null instead of skipping. Whether showForbiddenToolPanel handles a null ID still needs a look. I pass false as the second argument, where the running-agent path passes true. I need to confirm what that parameter means before settling on false.

In the second-instance handler, checkRenewError and ViewsManager.showRenewError sit in an else tied to the forbidden-tool handling, not in the AgentShowRenewErrorParam branch, which only logs. I'll move them into that branch so the error shows exactly when that flag is passed. Tests should cover a first launch with the flag and an ID (panel shown), the flag as the last argument, and a second launch with the renew-error flag (error shown when the check fails).